The tender document maker (167) asks several questions through the shared message-box button enum: deleting the cache, deleting and importing help documents, saving a help document, the sensitive-word search, and the data check's "continue?". Those button names don't exist in the enum yet, so that code can't use them. Each prompt should show the right buttons and be checked against the right answer.

The enum already keeps several tool-specific aliases. warning, CancelAndConfirm and AskYesNo all map to YesNo, and AskYesNo is the name tool 130 uses for its import question, which it compares with Yes. The tender document maker uses six names of its own. I'll add them the same way, as aliases of existing members, and not as new values. That keeps the underlying numbers unchanged, so whatever shows the box needs no new case. A new distinct value would probably need handling there, and that still needs checking.

Which member each name maps to depends on how the caller reads the result. Option, YesOrNoCancel and YesOrNoOrCancel are compared with Yes, so they become YesNo, even though the names suggest a cancel button. YesOrNo, Message and Continue are compared with OK, so they become OKCancel. AskYesNo needs a trailing comma. A test should check that each alias equals its target, and that Yes or OK comes back for those prompts.